The room 4000 slot machine button's coin-collected sound only works when a Room4000AudioManager is in the scene. The slot machine code is tied to that room-specific audio type. It should work with the shared game audio manager so the machine can be used beyond room 4000.

In Start, this controller calls base.Start and then looks up a Room4000AudioManager with FindObjectOfType. It stores the result in audioManager4000, and PlayCoinCollectedSfx depends on it. The jackpot code elsewhere does the same thing: it casts its general audioManager to Room4000AudioManager just to call PlayBGMFadeOut. The slot machine is therefore tied to one room's audio class. The fix I want is to depend on the general GameAudioManager. PlayBGMFadeOut and, probably, the coin sound should be callable on that type, which makes the cast unnecessary.

I'll change the field type and the FindObjectOfType lookup to GameAudioManager, and update the doc comment to match. I'll keep the field name audioManager4000 so I don't have to touch every place that uses it. Because FindObjectOfType returns the first match, a scene with more than one GameAudioManager could pick the wrong one; that needs a look. A test should confirm that with only a GameAudioManager present, the coin sound still plays and the jackpot BGM fade-out still happens.